When the activation window has its backdrop shadow and a failed login opens and then closes the progress window, the activation window's backdrop gets lost. The shadow should stay with the window it was first opened for, as long as that window is still open.

Today OnEnable records the owner of the shadow every time it is enabled. If the current window is IP_SHADOW, it sets ownerWnd to ui.lastWindow. When the progress window opens over the activation window and brings a backdrop of its own, the shadow probably gets enabled again, and ownerWnd moves to PROGRESSWINDOW. Once the progress window closes, the shadow treats its owner as gone, even though the activation window is still showing, so the backdrop disappears.

The fix is to reassign the owner only when the current one is no longer open. I look up ownerWnd with getWindowObjectByType. I count it as open only if the object exists, it has a windowObject, and its state is SHOW or SHOWING. On the first enable the lookup should fail or find the window not open, so assigning the owner still works. A test should open the activation window, click login with a bad user name, wait for PROGRESSWINDOW to close, and check that the shadow is still active in the hierarchy.